Generated anonymous types misbehave in several cases. CreateObject fails for any type created as mutable, because such a type has two public constructors. A parent whose parameterless constructor is protected passes validation, but its constructor is probably never run, so its initialisation is lost. A parent that implements INotifyPropertyChanged through a public OnPropertyChanged or RaisePropertyChanged is treated as if it had neither. Two parents with the same simple name in different namespaces would share one generated type name. All four cases should work as users would expect.

CreateObject currently takes the only public constructor with Single(). Its own comment admits the problem: a type created as mutable also has a public parameterless constructor, so Single throws and CreateObject cannot build mutable types at all. The values are matched to constructor parameters by name, so the constructor I want is the one that takes parameters. I will select it with Single and a predicate that it has parameters. This keeps the current behaviour for immutable types, which have only that one constructor. A mutable type with no properties would have no parameterised constructor. That edge case still needs a look, but it is no worse than today.

Parent handling is inconsistent. The validation calls GetConstructors with NonPublic, Public and Instance, and accepts a protected parameterless constructor. The code that finds emptyParentConstructor for the generated constructors calls plain GetConstructors(), which returns only public ones. So a parent with a protected default constructor is accepted, but the generated constructor probably does not chain to it, and field setup in the parent (the test's Init = 7) is skipped. I could tighten the validation instead. But protected default constructors are the normal shape for a base class meant to be derived from, and a derived type may call them. So I will widen the lookup to the same binding flags the validation uses, and update the validation comment to say they now agree. A private parameterless constructor would also be found now. Calling it from a derived type would fail at runtime, so that case still needs a look.

For INotifyPropertyChanged parents, the base method is looked up as OnPropertyChanged(string), then RaisePropertyChanged(string), but only with NonPublic. A base that exposes a public OnPropertyChanged, which is common, is not found. The code then goes on to its null branch, which probably fails the type creation. Adding Public to both lookups fixes this and keeps the lookup order. Type.DefaultBinder with the exact string signature still rules out overloads that take other arguments.

GenerateTypeDefinitionName builds the name from parentType.Name plus the sorted interface full names. The interfaces already use FullName, but the parent does not. So two parent types named the same in different namespaces hash into the same definition name, and one of them would probably reuse or clash with the other's generated type. Switching to parentType.FullName brings the parent in line with the interfaces. Generic parents have longer FullNames, which should be harmless because the value is hashed. Because the name is an implementation detail according to the remarks, changing it needs no migration.

Apart from this file, the test Parent gets a protected constructor so the existing inheritance test covers the widened lookup. A new public PropertyDefinition constructor that takes attributes is added elsewhere. Its attributes are presumably applied by code that is outside these hunks, so I will not assume anything about that here.

Tests should show that CreateObject builds a mutable type and returns the given value for A. They should show that a parent with only a protected default constructor still has its initialisation run in the derived instance. They should also show that setting a property on a type derived from a parent with a public OnPropertyChanged records exactly that property name. A check that parents with equal simple names in different namespaces get distinct generated types would pin down the naming fix.